The private helper called `GetAuthenticationContext` returns nothing. It sets up or replaces the cached authentication context as a side effect, so the name implies a getter and misleads readers of `GetAuthenticationToken`. It should be renamed to reflect what it does, with no change in behavior.

Right now `GetAuthenticationToken` begins by calling `GetAuthenticationContext(configuration)` and ignores the result, because the method is void. Inside, it checks whether `authenticationContext` is null or whether its `Authority`, with any trailing slash trimmed, differs from the configured `AzureActiveDirectoryAuthorizationEndpoint`, also trimmed. Only in that case does it do its work. So it is a lazy initializer that also resets the context when the endpoint changes, yet it is named like an accessor. A reader could easily assume the returned context is being thrown away by mistake.

I'd rather rename it to `EnsureAuthenticationContext` than make it return the context. Returning it would mean reworking the code that reads the `authenticationContext` field, which is a bigger change than the naming problem justifies. The method is private, so the definition and its call in `GetAuthenticationToken` are the only places to update. I should still check for any other callers before renaming. Behavior stays identical, so no new test is needed, and existing token tests should pass unchanged.